Capturing any monitor other than the one whose top-left sits at the screen origin gives the wrong image. It always shows the region at the virtual screen's top-left corner. Each monitor capture should contain that monitor's own pixels, so multi-monitor recording works correctly.

Capture takes a device context for the whole screen by calling User32.GetDC with IntPtr.Zero. It then BitBlts a bitmap of the monitor's size from source coordinates 0, 0. The bitmap has the right width and height, but the copy starts at the screen's top-left corner, not at the monitor's position. For the primary monitor at the origin the result looks right. For a secondary monitor it is the wrong region. The comment even describes this behaviour.

The fix is to pass _monitor.FullArea.X and _monitor.FullArea.Y as the source offset. The destination stays at 0, 0 in the bitmap. Negative coordinates matter, for a monitor placed left of or above the primary. The whole-screen DC uses virtual screen coordinates, so FullArea can probably be used directly, but I still need to check that FullArea is in that same space and not DPI-scaled. I'll also update the comment. A test should place a monitor at a non-zero, ideally negative, offset and confirm the captured pixels come from that monitor's area.